When AdMob has no ad to fill, a failed load leaves the rewarded video and the interstitial stuck, so later requests never show an ad again even after inventory returns. Ads should recover on their own once fill is available again, and repeated show requests during an outage should not produce extra or broken ads.

The current ads tests only cover the happy path, where `admob.Admob.fill` is always true. A show consumes the loaded ad and the next load succeeds at once, so `isRewardedVideoReady()` stays true. What is never exercised is a load that fails for lack of fill. I expect the already-loaded ad still shows, but the follow-up load fails and nothing brings the ad back. The fix probably belongs in the ads code: a failed load needs to be retried, rather than waiting for the next show call, so the ad is ready again shortly after fill returns.

The tests pin down both ad types. For the rewarded video I turn fill off, show once (the already-loaded ad plays) and wait. Then I turn fill back on, wait 0.1 and show again, and expect the shown count to reach 3. For the interstitial I turn fill off and send `ShowInterstitialPause` three times, which must raise the count by exactly one. Then with fill back on, after a short wait, three more sends must again add only one. This keeps the existing spacing between interstitials intact while recovery happens.